When topics are moved into another post table from the admin area, the progress bar's per-topic updates are measured against a total that doesn't match the topics actually being moved, so the bar is off and then jumps at the end. Progress should count against the real list throughout.

The move loop walks the rows of the AdminTempTopicList table in the dataset. For each topic it rewrites the PostTable column of ValviNixTopic and then calls ValviNix_Flush.MoveBar with ip+1 against a variable named count. The final MoveBar call after the loop uses the row count of that same AdminTempTopicList table as both the done and the total values. So the per-topic total and the closing total come from different sources. count is probably set to some other figure earlier in the method, and I still need to check where it comes from. Whenever it differs from the row count, the bar shows the wrong fraction during the move.

I'll take the total from ds.Tables["AdminTempTopicList"].Rows.Count in the loop as well, so it matches the closing call. Reassigning count would also work, but count may feed other logic in the method, so reading the row count directly is the narrower change. With zero rows the loop never runs and only the final 0-of-0 call happens, which is the same as before. A test should move topics and check that the success message appears and that each topic's PostTable now names the target table.